Photo-info items ask for their label text by the numeric value of a StringTextEnums entry, such as the number for INFO_LABEL_UI_APERTURE. That lookup finds nothing today, because the string settings file is keyed by enum name. Numeric IDs should resolve to the same label that the name gives.

StringTextUtility.GetStringText returns null for a null or empty ID and otherwise hands the ID back unchanged as the key. The string settings file keys its entries by StringTextEnums name, and only values without a name are keyed by their number. So a photo-info item passing the number of a named entry like INFO_LABEL_UI_APERTURE gets a key that has no entry, and the label is missing. The fix belongs in the key function, not in each caller, so I'll run the ID through Enum.TryParse. A numeric string parses to the value, and ToString gives its name. A number with no name still prints as the number, which matches the file's keys. Existing names round-trip to themselves. Names that aren't enum members, like "E_STR_...", fail to parse and stay as they are.

The test should pin down three things: the number of INFO_LABEL_UI_APERTURE maps to "INFO_LABEL_UI_APERTURE", that key yields "Info label ui aperture", and null and unknown keys still give null.